The title screen tests are out of date. Tapping Play on first launch should now land the player in the intro scene, but the test still expects a "couldn't be loaded" message for intro1. The hidden support gesture is also untested: holding three fingers on the title for five seconds should open a keyboard, send the typed message to support and show a thanks popup. An empty message should show the failure popup. Both behaviours need coverage so they don't regress.

The first-launch test currently taps Play, runs half a second, and asserts that TestGame printed "Scene 'intro1' couldn't be loaded". That assumed a state in which the intro scene couldn't load in the test build. The real expectation is that Engine.CurrentScene is "intro1", so I'll assert that directly. I'll leave the show_intro pref check as it is, because it still proves the flag is cleared to 0.

The support gesture needs a shared helper. It puts three touches along y=600, holds them with RunSeconds(5.5f) so the five-second threshold is clearly passed, releases, types the message and runs two frames. The success test uses a Guid-suffixed message so the assertion can't match leftovers from an earlier run. It checks that support.txt under TestGame.ServerData contains the message preceded by a tab and followed by a newline, which pins down the server's record format without depending on the fields before it. It then checks that ContactSupportSuccess(Clone) exists and that tapping OkButton dismisses it. The empty-message test should pin the failure path: ContactSupportFailure(Clone) appears and the success popup does not. I'm assuming those prefab names and the server file path match what the game and test server actually produce. That still needs a look before relying on them.